A PNJ marked as followable by the player cannot actually be followed today. Clicking it, or pressing the pad's Action on it, does nothing useful, and nothing in the game ever puts the player into following one. The player should follow such a PNJ at the end of its queue, behind its own followers, until pressing Escape.

Today GetNewSpot on AbstractInteractive always returns GetNewInteractionSpot. The mouse controller calls GetNewInteractionSpot directly, and only for interactives where CanBeUsedByPlayer holds. GetFollowable has no caller, so a PNJ whose FollowableByPlayer is true is treated like scenery, and a click on it just makes a WalkSpot. I'll add a CanBeFollowedByPlayer check on AbstractInteractive built from GetFollowable and FollowableByPlayer. When it holds, GetNewSpot returns a FollowSpot on the PNJ's GetEndQueue(), taking its leaderOffsetY and followerTeleportDist. That way the player queues behind the PNJ's existing followers instead of colliding with them, much as PNJ gives its own followers their spots.

The mouse controller then has to accept followable interactives and go through GetNewSpot rather than GetNewInteractionSpot. The pad's radar browser has to list them too. The test should click the PNJ and assert a FollowSpot whose leader is that PNJ. After some frames the player should sit near the follower distance. Escape should switch to a WalkSpot and the player should stay put. A pad Action on the radar marker should follow it again.